Failures while writing or reading the schematic sheet cache are reported under BOM-cache-specific exception codes that do not fit the shared exception-code scheme the rest of the Altium integration is adopting. These reports should use that common scheme and name the operation that failed, so error reports stay consistent.

Right now the save path catches any exception and reports it as a soft error with SCHEMATIC_BOM_CACHE_SERIALISE_FAILED, never rethrowing, so the cache can be left partly written. The load path does the same with SCHEMATIC_BOM_CACHE_DESERIALISE_FAILED and still returns schematicSheets. The other Altium files are moving their ExceptionCode references from ad-hoc names like VaultGlobal_GetContentVaultGUID or ECC_EXTRACT_SYMBOLS_FAIL to EXCEPTION_-prefixed names, so the old cache codes probably won't survive. I'd rather use existing descriptive codes than add cache-only aliases, which would keep two vocabularies alive. The write failure maps to the schematic-object serialising code, and the read failure to the code for building schematic objects from XML, which I take to match how the cache is read back.

Behaviour must not change. Both handlers stay soft, and the load still returns whatever sheets it collected. I still need to search the project for any remaining use of the old names, and for log filters or reports keyed on them. A test should force a failure on each path and check that the new code is reported and that nothing propagates to the caller.